When a PvE battle ends, the battle HUD redraws for the winner but nothing else happens. No result stamp appears, and a win never opens the result window, so the player never sees the experience gained or the stars earned. The end-of-battle packet should open the result stamp for the given winner, carrying the player and commander experience and, on a win, the star count. On a win it should also open the result window.

Today the handler for the battle-end packet, OnRcv_PCCOMMAND_GC_BATTLE_END_VAR1, only writes the winner into m_battleResultInfo.winType and refreshes "g5_1". The result data already lives in that info object, since OnBattleResult fills it from the result packets. Nothing ever carries it to a result screen. CSG6_1 keeps its end record in m_BattleEnded and only exposes a getter, so the stamp can't be fed from outside. I'm giving it a setter.

The plan is to build a BattleEnded_PVE from the info's playerExp and cmdExp. When the winner is 1 I add wincon_starCount, read as player data key 405 for the most recent troops TID and clamped at zero with Math.Max, because a missing value could come back negative. Then I open "g6_1" through UIValOpen keyed by winner. The returned window could be null or a different type, so I cast with "as" and guard before calling SetBattleEnded. On a win only, I also open "g6_2". I'm assuming winner 1 means the player won; that matches how the stars and the second window are gated, but the mapping to BattleWinType probably deserves a look. A test should check that a loss opens only the stamp with the experience values and no stars, that a win carries the clamped star count, and that a win opens both windows.